Our UI components each use their own words for the same kind of redraw request. One list says "selection change" and "item list", another says "selection" and "data prepared", a drop-down says "text invalidate" and "layout invalidate", and a tab bar says "text" when it means text style. Anyone writing or reading a component's draw pass has to learn a new vocabulary each time. Mixing them up is easy and leads to missed or extra redraws. We want one shared, short set of invalidation names for the same concepts in every component, with no change to how anything draws.

This list component queues work through Invalidate and drains it in its draw pass, one stage after another. A Style change redraws the style and marks layout, selection, item list and render. Layout marks the layout-position step, item list and render. The item-list step calls _layout.SetDirty and render_datas, then marks position and render. The position step runs update_render_status, which attaches visible items and detaches hidden ones. The selection step runs UpdateSelection. Elsewhere in the class, selection changes from ResetSelection, ClearSelection and item clicks queue SelectionChange, and clear_item_list or the end of the data setter queue ItemList. Nothing is wrong with that flow. The trouble is the names, which differ from the sibling components for the same concepts.

My plan is a pure rename onto the shared vocabulary. SelectionChange becomes Select, ItemList becomes Data, Layout becomes Size, and LayoutPosition becomes Position. Style and Render keep their names. The order of the stages and every cascade stays exactly as it is. I am not trying to make the draw passes alike or move them into a common base. Each component's stages really differ: this one has a render-status step, the scroll list has content-size and scroll-preset steps, and the text components have a text-style step. Forcing one pipeline on all of them would change behavior, which is not the point.

The risky part is that several old names now fold into one. In the tab bar, the old Text flag turns into TextStyle while a separate Data already exists, so I need to confirm that Text really meant style there. In this file, LayoutPosition turns into Position, not the Scroll that the scroll list uses, because update_render_status is about item placement, not scroll bounds. If the enum is a bitmask, the merged members must still have distinct bits. Any old member still in use elsewhere has to be found before it is removed. Data-binding code, inspector code or serialized values that refer to the enum by name or number probably need a look too.

Every other component that uses the old names has to move in the same change so the build stays whole. A test should check that each trigger still runs the same stages. Setting data should reach render_datas and then update_render_status. Resetting or clearing selection, and clicking an item, should reach UpdateSelection and fire the selection event once. A style change should still cascade through size, data, position, selection and render.